In the order list (Bestellungsliste), typing a supplier into the supplier search box does nothing: the list is not refreshed or filtered by that supplier. The supplier search should trigger a search just like the other filters do, so users can narrow orders by supplier.

The designer setup for LieferantenSuche sets its properties: SearchFields is null, the size is 160 by 20, and the tab index is 2. Nothing is attached to its Search event, so when the user triggers a search in that box, the form never reacts. The handler ZeitraumSelect_Search is already referenced from the designer, and its name suggests it is the shared refresh routine that the period selection uses. It probably reads all the filter controls, the supplier box among them, and reloads the list.

The simplest fix is to wire LieferantenSuche.Search to that same handler. It has the EventHandler<EventArgs> signature the event expects. Writing a separate supplier handler would just copy the reload logic. I still need to check that ZeitraumSelect_Search really takes the supplier text into account and copes with an empty box by showing all suppliers. I also need to check whether VorgangSuche is wired the same way. A test should show that running a supplier search reloads the list filtered to that supplier, and that clearing the box brings back the unfiltered list.